Entity model properties must repeat their own API field name as a string literal in every getter and setter, for example `GetValue<long>(this, "ISN_LCLASSIF")`. This is noisy. A typo or a property rename also quietly breaks the mapping. We are adding a batch of new user-level entities (USER_TECH, USER_VIEW, USER_PARMS, USER_REQUEST, USER_RIGHT_DOCGROUP), each with a key property. They should be able to write `GetValue<long>(this)` and have the field name taken from the property itself. The same should work for setting values and for reading and writing child lists. Every existing call that passes an explicit name must keep its current meaning.

Today the static helpers `GetValue<T>(BaseApiEntity, string name)` and `SetValue(BaseApiEntity, string name, object value)` always need the field name as an explicit argument. So do `GetEntityList` and `SetEntityList`, which keep a cached `BaseEntityList<T>` in a `ref` field. Every property in a model therefore restates its own name as a string. Most of the time the property name and the API field name are identical, so the compiler can supply that string through `[CallerMemberName]`. Inside a property accessor, the caller's member name is the property name.

For `GetValue<T>` I can make `name` optional with `[CallerMemberName]`. Existing two-argument calls keep binding the same way, and the new entity classes can call `GetValue<long>(this)`. I also want instance forms so that code inside the class, which is probably this base class or its subclasses, does not have to pass `this`. Those are `GetValue<T>(name)`, `SetValue(name, value)`, `SetValue(value)`, and the matching `GetEntityList` and `SetEntityList` overloads that take the `ref` field plus an optional caller name.

The hard part is `SetValue`. In a caller-name form the value has to come before the optional name. That gives two shapes, `(entity, string name, object value)` and `(entity, object value, string name)`. A call such as `SetValue(entity, "NAME", "text")` is applicable to both, and each is better on one argument, so the call is ambiguous. The instance pair `(string name, object value)` and `(object value, string name)` has the same problem when both arguments are strings. There is a cross case as well: `SetValue(entity, "text")` fits the static caller-name form, and it also fits the instance `(object value, string name)` form with the entity taken as the value. Renaming the methods would avoid all of this, but it would split one concept across two names. Instead I use `OverloadResolutionPriority`. The explicit-name static form gets 2, the static caller-name form and the instance explicit-name form get 1, and the instance caller-name form stays at the default. As a result, two strings always read as name-then-value, and an entity followed by a value binds to the static form. This attribute probably needs a recent language version, so the project settings need a look.

The list helpers need no priorities. The existing form takes `(entity, fieldName, ref pField)`, and the new ones put the `ref` parameter ahead of the name or drop the entity. Because the `ref` position differs, the shapes cannot collide.

There are edge cases. The caller-name default only works when the property name really is the API field name. Anything mapped under a different name must keep passing it explicitly. Calling these helpers from a constructor, a method, or a differently named helper would silently pick up that member's name instead. The new overloads only forward to the existing ones, so conversion through the underlying type of `Nullable<T>` and the list caching behave as before. Existing call sites need no edits, though it would be worth grepping for `SetValue` calls whose value is a string, to confirm they still bind where intended.

Tests should pin down the following:
- `GetValue<long>(this)` inside `ISN_LCLASSIF` reads the `ISN_LCLASSIF` field.
- `SetValue(value)` inside a property writes the field named after that property.
- `SetValue(entity, "NAME", "text")` writes "text" to NAME, not the reverse.
- The instance call `SetValue("NAME", "text")` behaves the same way.
- `SetValue(entity, "text")` inside a property writes to that property's field.
- The caller-name list overloads read and write the same underlying collection as the explicit-name forms.